In WatchVideoButton.UnityAdsResult, the local variable that holds the ad-source label for tracking is called targetName. That name suggests some target object, not which ad network served the video, so anyone reading the tracking calls has to work out its meaning. Rename it to say what it holds. Tracking strings and behaviour stay exactly as they are.

UnityAdsResult starts with targetName set to an empty string. If VideoReward.Instance exists, it becomes "UnityAds" when lastUnity is true and "MediationAds" when it is false. If there is no VideoReward instance, it becomes "UnityAds". The Finished, Skipped and Failed branches then send it to PluginScript.Instance.track, joined with buttonVideoType and the result suffix. The comment above the variable already says the label "tells which ad source served the video", but the name says nothing of the kind. I'll rename it to adSource so the name matches the comment and what the value is.

This is a rename inside one method, so I change the declaration, its three assignments and its three uses in the track calls together. The string values and the concatenation order stay the same, which means the analytics event names don't change. I'm not restructuring the if/else at the same time, because this change should not alter behaviour. The variable is local, so nothing outside the method refers to it. Other files that use the word "target" for different things are probably unaffected, but I'll search the project for targetName to be sure. If there are tests, they should check that each result still sends the same tracked string for both values of lastUnity and for a null VideoReward.Instance.